The soldier on foot (MovingCharacterFPS) and the pilot under his parachute (MovingCharacterParachuter) are two near-identical copies of the same code. Each has its own setup, input reading, pistol firing, bombing, forced crash, repair and hit handling, and the only real differences are the number of hits he can take, the game-over message, and how he moves. Any fix to one has to be remembered in the other, and the two can drift apart. The shared behaviour should live in one place, with each character keeping only what is really its own. What players see in the game should not change.

Right now MovingCharacterFPS derives straight from MovingCharacter and carries its own soldier, headTarget and gunSound fields and its own private body and bodyTransform. It has the SetRigidbody and SetTransform setters and an InitializeCharacter that finds the screen and warnings, grabs the Rigidbody, and sets hitNumber to 2. It also overrides dropBomb, fireBullet, ForceCrash, gotBombed, isRealCrash, RepairAirplane, setReverse and StartEngine. The parachuter has the same code, line for line, apart from the hit count of 1 and the text passed to GameOver. FixedUpdate in both builds the move vector the same way: it uses the joystick position when the stick is present and not at zero, and otherwise falls back to InputManager.Instance.getAxis().

I'm adding an abstract MovingCharacterOnFoot between MovingCharacter and the two classes. It holds everything they share. The one number that differs becomes an abstract hits property, and InitializeCharacter and RepairAirplane read hitNumber from it. gotBombed also uses it as the hit power, which keeps today's behaviour, since each class currently passes its own count (2 or 1) to gotHit. The hit logic moves into a protected Hit(power, id, message). Each subclass's gotHit then just builds its localized line ("PilotBroughtDownBy" or "PilotShotParachuteBy" plus the player name) and calls Hit. The shared input expression becomes Stick(Joystick). body and bodyTransform become protected so that FixedUpdate in each subclass can still reach them.

I could have made the hit count a serialized field instead of an abstract property. But then the value would depend on whatever the prefabs set, when today it is fixed in code. A property keeps 2 and 1 exactly as they are and can't be changed by accident in the inspector. For the same reason I keep the GameOver text in the subclasses and don't try to parameterize it.

One thing needs care: the public fields soldier, headTarget and gunSound move to the base class under the same names and types. Unity should keep the serialized references on the existing prefabs, but that is worth checking in the editor. Any other code that calls SetRigidbody or SetTransform, or reads soldier or headTarget through the concrete type, should still compile because those members are inherited. Calls in the subclasses' gotHit that happen after death must still return early, and Hit keeps the isDead check both before and after the subtraction, so ParachuteExplode and GameOver fire only once.

For tests, the FPS soldier should start with 2 hits and the parachuter with 1, and a repair should restore those numbers. A bomb should kill either of them at once. A second hit after death should not raise GameOver again. fireBullet should count down and return 0 when empty. The isAirplaneGrounded comment in the parachuter is also being corrected to say a metre and a half.